If an achievement's progress goes up and then gets set again before the next report, with the same or a lower value, the rise is never reported to the social platform. A rise should stay pending until a report actually sends it, so players' achievement progress is not lost.

SetProgress currently assigns `dirty[id]` from a fresh comparison each time it is called. A rise followed by a second call with an equal value recomputes the comparison as false and wipes the pending flag. The report loop then skips that entry, and the progress never reaches Social.ReportProgress. The report loop also never clears `dirty` itself. Whatever stops a value from being reported twice depends on the next SetProgress overwriting the flag, which looks accidental.

I make the flag sticky by OR-ing the comparison into `dirty[id]`. The report loop resets the flag to false once it passes the skip check. I place the reset before the gpgsID check so that entries with no platform ID do not stay dirty forever. I considered only setting the flag on a rise and leaving the assignment as it is, but OR-ing covers both cases in one expression. A test should call SetProgress twice with the same value and check that one report is still sent. It should also check that a second report after that sends nothing.